In CreateGaussianKernel1d, the local variable that holds the kernel's half-width is named as if it counted sigmas. It actually holds a distance in samples. Rename it so its meaning is clear to anyone reading or maintaining the kernel code, and keep the kernel output the same.

CreateGaussianKernel1d computes `numSigmas` as `Math.Ceiling(sigmaCount * sigma)` cast to int. That value is sigmaCount sigmas expressed in samples, so it is a pixel distance and not a count of sigmas. It then serves as the half-width: `dim` is `numSigmas * 2 + 1`, and each sample is evaluated at `x - numSigmas` so the kernel centres on zero. The name suggests the wrong unit, and someone reading it could easily confuse it with the `sigmaCount` parameter. I'll rename it to `radius`, which says exactly what it is: the distance from the centre tap to each edge.

This is a pure rename inside the method. The arithmetic, the kernel size and the values stay identical, so nothing else needs to change. Existing tests of kernel length and symmetry should still pass. A useful check is that `dim` equals 2·ceil(sigmaCount·sigma)+1 and that the peak sits at the middle index.